Parts of the calcform code still refer to input and result controls by names the form does not define. These include the focus call for the job-number case, the focus call for the allowable nozzle pressure-drop cases, the tube geometry and material values in the report header, and several fields in the report heading and unit block. As long as these references do not match the form's controls, the form cannot build, or the report and focus behaviour will not use the right data. I want every reference in this code to point at the control that actually holds that value.

The validation code in this file runs a Select Case on the failing field. It calls ShowTab and then focuses a control. Two branches focus names that do not belong to the form: Edit_JobNum and ReportFieldC. The report-building code has the same problem. It reads tube length, tube diameter, wall thickness, tube count and internal material from a set of quickExt/quickInt names. The heading block reads ReportFieldA through ReportFieldE, and the units block reads ResultFieldA through ResultFieldC. None of these match the controls the rest of the partial class uses. So this file probably does not compile against the form, and if it did, it would report and focus the wrong things.

The other parts of calcform show which control holds which value. The load and reset code writes JobRunNumber into TextBoxO, so the job-number focus should target TextBoxO. The allowable nozzle pressure drop is written to KeyTextBox38, so the nozzle-drop branch focuses KeyTextBox38, and the heading reads it next to EventLabel33. Total flow rate goes into KeyTextBox53. The HiTRAN pressure drop goes into ComboBoxIsoSpeciesStepOpt. The HiTRAN tubeside HTC goes into PictureBox6. The outlet tubeside temperature unit is placed in EventLabel35. MaterialRequired lives in ComboBoxA. I map each stale name to the control its neighbours and the old names imply. It is unclear why a PictureBox-named control carries the HTC text, but it is the one the calculation code fills, so the report must read it.

For the tube geometry I use txtFactor7 for length, txtTemper7 for outside diameter, txtPress7 for wall thickness and txtStrCont7 for tubes per bundle. These follow the positions the old names held in the expression. I should still confirm each one against the designer before I rely on it. In the units block, the A/B/C result fields become TextBoxE, TextBoxF and TextBoxB. That fits the TextBoxA through TextBoxJ pattern the following rows already use, where each row pairs two boxes with their labels.

The alternative is to add the old names back as fields or as aliases on the form. That would leave two names for one control and hide which one the code is meant to use. Renaming the references keeps a single name for each control. It also matches what the other partial files in calcform already do for the same values: txtImportASPI, cmbLineShape7, KeyTextBox53 and so on. Those files move to the same names, so this one has to follow, or the class stays inconsistent.

The main edge case is the bore calculation. CSng(txtTemper7.Text) - 2 * CSng(txtPress7.Text) still converts the text directly, so a blank or non-numeric diameter or wall thickness will still throw. I am not changing that conversion. I need to check that the two case keys in the nozzle-drop branch still share one focus target. They do once the target is KeyTextBox38. The other branches, which focus KeyTextBox39, stay as they are.

A test should do two things. First, it drives each validation failure and checks that the expected tab shows and focus lands on TextBoxO or KeyTextBox38. Second, it fills known values into the geometry, material, flow rate, HiTRAN pressure drop, HTC and unit controls, builds the report, and asserts that each value appears in the heading and units text in its slot. The computed bore is the diameter minus twice the wall thickness.